When a project is saved with the m/z low-mass cut-off selected while the percentage box still holds a value, reopening it comes back with the percentage radio selected. The saved choice of low-mass cut-off mode should survive a save and reopen.

When a project loads, the low-mass text boxes are filled first. A comment there says a value in the percentage box selects the percentage radio. Further down, after the grid rows and selection are set up, the code compares `MinLowMassCutOffChecked` against `Globals.RDO_MINMASS_INPERCENTAGE` to decide which radio to check. By then the radio's change handler has already run and written `MinLowMassCutOffChecked` back into `m_projectInfo`, so the saved choice is overwritten before it is read. A user who chose m/z with a leftover percentage value gets the percentage mode back.

Moving the whole radio block earlier would be more disruptive, because the restore deliberately waits on the grid. Instead I'll read `MinLowMassCutOffChecked` into a local next to the other low-mass values, before the text boxes or radios are touched, and compare against that local later. The test should pick the m/z radio with "12" still in the percentage box, save, close without saving again, reopen, and check that `rdoLowMass` is selected.